The Community companies service contract is gaining seven operations: initialising the company search screen, initialising the company type profile edit screen, creating a company type profile, batch create/update/delete of company type profiles, reading one profile by id, batch create/update/delete of company type "want to do" entries, and reading one of those by id. The client proxy callers use for this service does not yet expose any of them, so no client can reach these operations. The proxy should offer all seven, with the same before-request, error and after-request handling every existing call already gets.

The client proxy for the Community companies service wraps every operation the same way. It calls Channel.BeforeRequest with a name of the form "Community.Companies.<Operation>" and the request. It then returns the result of the matching call on Channel.Service. A catch block reports any exception through Channel.OnError with the same name, request and exception, then rethrows it. A finally block calls Channel.AfterRequest. The last existing member follows this shape for CompanyIndustrialClassificationGetById. Nothing in the proxy yet covers company type profiles, want-to-do entries or the search view model.

The need comes from the service contract. It now declares seven new [OperationContract] members: InitCompanySearchViewModel, InitCompanyTypeProfileEditModel, CreateCompanyTypeProfile, CUDCompanyTypeProfile, CompanyTypeProfileGetById, CUDCompanyTypeWantToDO and CompanyTypeWantToDOGetById. The proxy probably implements that interface, since it forwards to Channel.Service under identical signatures. If so, it stops compiling until each method exists. Even if it does not implement the interface directly, callers that go through the proxy would have no way to reach the new operations.

I will add each of the seven as its own method and copy the existing try/catch/finally pattern exactly, changing only the operation name and the message types. The alternative the code suggests is factoring the wrapper into a generic helper that takes a name and a delegate. That would shrink the file, but it would make the new members look unlike the many existing ones and invite a wider refactor that does not belong in this change. Calling Channel.Service directly from callers would bypass the hooks, which defeats the point of the proxy. Keeping one explicit method per operation also keeps the instrumentation name readable next to the call.

The details need care. Each name string has to match its operation exactly, including the odd capitalisation in CUDCompanyTypeWantToDO. The reason that is spelled with "DO" is unclear, but it must agree with the contract and the message classes, such as CUDCompanyTypeWantToDORequestMessage. The catch must use a bare throw so the original stack trace survives. AfterRequest sits in finally, so it runs both after a normal return and after a failure, and OnError always comes before it.

Other parts have to line up. Request and response messages for the profile and want-to-do operations are being introduced. The get-by-id requests carry a long Id, the CUD responses return CreatedEntities and UpdatedEntities lists, and the create response carries Success, ErrorMessageCode, ErrorMessage and CompanyTypeProfileUpdated. The messages for InitCompanySearchViewModel and the InitCompanyTypeProfileEditModel request still need a look to confirm they exist. So do the CUD request messages and the data contracts they reference. The server-side implementation of the contract also has to provide all seven operations, or hosting will fail.

A test should use a fake channel and check each new proxy method. It should pass the given request unchanged to the service and return the service's response object itself. It should call BeforeRequest and then AfterRequest with the exact "Community.Companies.<Operation>" name. When the service throws, the test should check that OnError receives that same exception, that the same exception reaches the caller, and that AfterRequest still runs. A test should also pin down that the proxy as a whole still satisfies the service contract.